Card popups need a simple way to say whether they sit on the 3D popup layer, where card views render, or on the flat 2D layer. Today each subclass has to work with the popup layer type itself. The 3D choice should be a single yes/no setting.

CardsPopup derives from GamePopup and already overrides CloseOnCameraInput. Which layer a popup uses is decided through its LayerType, whose values are in PopupLayerType from Calnorex.Commons.Popups. This file does not import that namespace yet. Card views only show on UI_3D, so subclasses keep asking the same question: are we 3D? I want a protected Is3D property on CardsPopup that reads LayerType == PopupLayerType.UI_3D. Setting it true writes UI_3D, and setting it false writes UI_2D.

The property has no storage of its own. It reads and writes LayerType directly, so the flag and the real layer cannot disagree. One edge case: if LayerType holds some other value, reading Is3D gives false, and setting false turns it into UI_2D. That is lossy, so I should check whether any card popup uses a third layer. Tests should confirm that Is3D round-trips in both directions and matches LayerType.